The centimetre-to-pixel helper in the photo converter has misleading parameter names. The sizes are called `inches` and `cm` and the dots per inch are called `photowidth` and `photoheight`, so anyone calling it has to read the body to learn that both sizes are centimetres and the other two are DPI. The helper's own doc comment has to warn about this. The same form also keeps `ShowDialog` results in variables that nothing reads, which adds compiler noise. Please make the signature say what it means and drop the unused results. Pixel output must not change.

MeasureToPixels takes two doubles named inches and cm and two floats named photowidth and photoheight. It casts both doubles to float and multiplies each by 0.39370078 and by the matching float. That makes the doubles centimetre sizes and the floats horizontal and vertical DPI. It then truncates to int for a Size. The names are wrong, not the arithmetic. The doc comment already has to explain that both arguments are read as centimetres whatever their names, which shows the signature is misleading. Its worked example of 3.5 and 4.5 at 200 dpi giving 275 × 354 should still hold after the change.

I'll rename the parameters to width, height, horizontalDpi and verticalDpi, the same names the ToPixelSize helper in App.Interop uses. I'll also fold the body into two expressions that keep the same order of operations. Each value is cast to float, then multiplied by the product of 0.39370078f and the DPI, then truncated. Keeping the constant as a float literal and grouping the DPI product in the same way matters, because float rounding before the int truncation can move a result near a whole number by a pixel. I won't switch to 1/2.54 the way the other helper does. That would be a slightly different float constant and could change edge-case output, which is outside a naming cleanup. The doc comment can then just say both sizes are centimetres, with the same example numbers.

Renaming parameters breaks only callers that pass named arguments. Positional callers are unaffected, but I still need to look for any call site that uses inches: or photowidth: in case one exists. In the same file, several handlers assign ShowDialog results to locals (i, result) that are never read. These are the MainForm dialogs, FontDialog, FontDialog1, fome and bgColorDialog. Each of these handlers carries on the same way whether the user accepts or cancels, so calling ShowDialog as a statement keeps the behaviour exactly the same. I'm not adding any check of the DialogResult here, since that would change what happens on Cancel.

A test should pin MeasureToPixels(3.5, 4.5, 200, 200) to a Size of 275 × 354. It should also cover a case with different horizontal and vertical DPI, to confirm each DPI still goes with the right dimension, and zero inputs, which should give an empty size. Running the same inputs through the old and new forms and checking they match is enough to show the refactor changed nothing.